The persistent singleton base used by GameManager, LoadingClock and LoadingMaszyna keeps its own instance lookup and registration. Some managers need the same `Instance` access but should live only within their scene, without duplicating that logic. Persistent behaviour must stay as it is.

Today `ASingleton<T>` holds a private static `_instance`. Its `Instance` getter lazily fills that field with `FindObjectOfType<T>()`. `Awake` destroys any second copy with `DestroyImmediate`, otherwise stores `this as T` and calls `DontDestroyOnLoad`. The lookup and registration are useful on their own for scene-scoped managers, but they are tied to persistence. Copying them into a second class would duplicate the static field and getter. So I'm moving them into a simpler, non-persistent base (`ASimpleSingleton<T>`, in another file). `ASingleton<T>` then derives from it and overrides `Awake` only to add the duplicate check and `DontDestroyOnLoad`, calling `base.Awake()` to register.

The subtle point is that the duplicate check now reads the public `Instance` rather than the raw field. If the base getter keeps the lazy `FindObjectOfType`, an empty instance during a first `Awake` may resolve to another live copy instead of `this`. I need to confirm the base getter and its `Awake` assignment behave as before. Tests should pin down that a second copy is destroyed, that the first survives a scene load, and that `Instance` returns the first.